The test PlayUnsortedFilePlaysItUnderItsUnsortedId writes its mp3 straight into the real unsorted storage folder (storage id 2) that other tests in the Player collection also use, such as the unsorted scan test. This can leave stray files or disturb the imported unsorted list. The test should work in its own folder and leave the shared storage as it found it.

Right now the test reads the path of storage id 2 from the database, writes nesetridena.mp3 there, runs Media.db(4).DataImport(), plays the file through playerplay using its tmp_unsortedfiles rowid, then deletes the file and imports again. The folder is shared. Another test in the collection creates files under storage2 and scans it, so the two tests can see each other's files. It also looks like an unsorted file that goes missing or shows up while another test runs is a likely source of flaky results.

I'll keep the current path in a local, point storage id 2 at a fresh NewTempDir() with a trailing slash so the existing string concatenation still works, make and import the file there, then delete it, put the old path back before the second DataImport, and assert. One edge case: if something fails before the restore, the path stays changed. The asserts come after the restore, though, so an assertion failure alone will not leave it changed. The test should still find the file at path 'nesetridena.mp3' and report its name as Nesetříděná.